The camera controller's flag for script-driven camera moves is misspelled as "IsCoreographed". This makes the code harder to search and read wherever the tutorial scripts and input handling use it. It should be spelled correctly everywhere, and camera behaviour must stay exactly the same.

CameraController exposes a boolean property, IsCoreographed. It is set while a script, not the player, moves the camera. The controller uses it to ignore touch input and clears it once the orbit target reaches its destination and the facing matches the target facing. In Tutorial, the step-start code sets it before MoveTo and before changing Zoom, and the per-step code sets it before assigning TargetFacing. I am renaming the property to IsChoreographed. A forwarding alias would keep the misspelling alive, so I am doing a plain rename instead.

Because this is a public property, the declaration, the touch-ignore check, the completion reset and all three Tutorial assignments have to change together. Any other callers, such as other tutorial scripts or prefabs that reference it by name, still need a search. I am also cleaning up a few vague local names in the tutorial step code while I am there. The existing tutorial flow is the real check: camera moves should still block touch and then release it when they finish.